The date query URL changes depending on the device's culture, because dates are written in the local short date format. A device set to a non-US culture sends dates the server may not parse. The URL should carry the same, correctly encoded date text on every device.

Today BuildUrl formats StartDate and EndDate with ToString("d"), which uses the current culture's short date pattern. The query text therefore depends on the device. A day-first culture swaps day and month, and other cultures may use dots or other separators. The server receives different strings for the same query. The remarks on the method even admit this dependence. The single-day branch (SearchDate) and the range branch (StartDate/EndDate) both have the problem.

I will pass CultureInfo.InvariantCulture to every ToString("d") call. That gives a fixed MM/dd/yyyy form. I could instead switch to an ISO format such as "yyyy-MM-dd", but the server probably expects the existing short-date shape, so I keep "d". The invariant form contains slashes, so I wrap each value in Uri.EscapeDataString to make it a safe query value. The doc comment needs updating to say the output no longer depends on the device culture. A test should run under a non-US current culture and assert the exact escaped URL for both the single-day and the range case.